The projection module does not compile. Several files import DecodeOut as if it were a namespace, and one error-logging call passes a bare null that the compiler cannot match to a single Log.Write overload. The module needs to build again without any change to runtime behaviour.

The file imports RalmeNix.Projection.Utils.DecodeOut with a plain using directive. DecodeOut is a type, probably a static class, not a namespace, so the compiler rejects that directive. A using static directive is the smallest fix because it brings DecodeOut's members into scope and leaves every call site alone. Fully qualifying each call would also work, but it touches far more lines. This needs C# 6 or later, so I should confirm the project's language version. The file with the same import gets the same fix. I also still need to look at any other files that import DecodeOut the same way.

In the render error handler, Log.Write(Log.LogType.Error, null, …) is probably ambiguous because more than one overload takes a reference type in the second position. Casting the argument to (string)null selects the string overload. I need to check that this is the overload the logger meant to receive, so the logged text does not change. The handler around it stays as it is: it clears WriteableBitmapSource, sets StateEnum to Loading so the timeout starts again, and repeated errors end in Failed. A test should show that the project builds and that a render exception still logs the message and leaves the state at Loading.